The ReIssue form's Close button does nothing, so the agent cannot leave the form. Under Mono, starting the form over can fail to remove a tab page while that page holds focus. Starting over also keeps the service tax choices and attention/mail entries from the previous ticket. Close should end the form, and starting over should give a clean state.

Nothing handles the click on btnClose, so pressing it leaves the form open. All it needs is a handler that calls Close. The reset code hides each step page, then calls tbReIssueTicket.TabPages.Clear() and adds the pages back in order. Mono's TabControl fails to remove a page that holds the focus. So before the clear I give the focus to tbReIssueTicket itself, which is not a page. I prefer that to removing pages one by one or catching the failure, because the clear then works the same on Mono and on .NET.

The same reset sets mLastFareFileNo, mlstChangeFee and _objGDSReissue back to fresh values, but not the service tax binding or arrAttentionTo and arrIVMAIL. I call bindServiceTax() and create new four-slot arrays so nothing from the last ticket stays. Tests should check that btnTktNext stays disabled until a ticket is picked, that pressing btnClose disposes the form, and that TbTicket is gone from the tabs once Fare Preview is reached.